The bomb-explosion routine in GameMaster stores everything inside the blast radius in a variable called destroyBall. The name reads as a single ball, or as balls already destroyed, when it is really every candidate in the area. It should be renamed to describe its contents, so the loop over it is easier to follow and maintain.

In this routine, bomb.GetBombAreaBalls() returns an array, and it is stored in destroyBall. The loop then walks that array by index, assigns each entry to target, and switches on target.BallType. The loop is also where balls are actually handled, and destroyBallCount is declared right beside destroyBall. So destroyBall reads both as a single ball and as something counted or already finished, when it only holds the balls inside the bomb's area. Naming it areaBalls matches the method it comes from and keeps it apart from destroyBallCount.

This is only a rename of a local variable. It touches the declaration, the loop bound using Length, and the indexed read into target, all within this method, so nothing else in the file or project needs to change. Behaviour stays the same: the same array is iterated in the same order. No new test is needed beyond the code compiling and existing bomb behaviour staying unchanged.